The tyres on the menu screen's truck barely turn: the rotation action treats its amount as degrees. The amount should mean whole turns, so the -360 given to the tyres spins them 360 times backwards over ten seconds, and a test should check how fast they turn.

The menu test only checks that the tyre named "tyre_1" has some non-zero z angle after ten seconds of engine time. That passes whether the tyre makes one slow turn or hundreds of fast ones, so it never caught that RotateBy probably reads its amount as degrees. With -360 as degrees, the tyre makes a single lazy turn while the truck drives in, which looks wrong. I will change the rotation action to read its amount as whole turns, scaling by 360 before it is spread over the duration. I will not change the menu's call site, because the -360 there already means 360 turns. Other callers of RotateBy still need a look, since any that pass degrees would now spin 360 times too far.

The test should check the rate part-way through. After one second the angle should be near -12960, which is 36 turns in degrees. I allow 250 degrees either way for frame-step timing. This also means the engine must report the accumulated angle in localEulerAngles.z without wrapping it into 0–360, and I need to confirm that it does. After that check I run the other nine seconds, so the existing checks on the truck's position stay at the same points in time.